Several UI tests copy by hand how FormMain.SettingMdi opens a screen, and the copies differ. The 4頁 helper, for example, never sets the form's Name, so its screens open unlike the app's. All of them should open screens one consistent way, matching the app, so the tests exercise real behaviour.

Right now Show(D, i_) builds Table_KOA214, KOA224 or KOA244 and wires the eight main-window events, including BeforeCalcurate and AfterCalcurate. It then calls ControlScroll, Show and Refresh. It never sets form.Name, though the KKIHON, KOA213 and KOA112 tests do set it before Show. Load probably depends on that name, so these 4頁 screens may not open the way the app opens them. ListMoveTests already has a private Open<T> that follows the SettingMdi order: ControlScroll, Name, handlers, Show. I'll make it internal, have it also wire BeforeCalcurate and AfterCalcurate (the KOA212, KOC112 and 4頁 tests relied on those), and call it here and in the other copies.

For the name I'll take the first six characters of Prefixes[i_] plus "_KESSAN". That probably gives KOA214 and the like; I still need to check that each prefix starts with its six-character screen id. Refresh and DoEvents stay in Show after Open. Every existing assertion should still hold. The extra no-op handlers shouldn't change the screens that never hooked them, but I need to confirm that by running those tests.